When a tab is torn out into its own tab group, the original tab is not reliably removed from the source control when its item is plain data rather than a tab item. Starting a new drag preview also leaves the previous preview popup open on screen. Both should be cleaned up properly.

In the tear-out path, the code looks up the container with ItemContainerGenerator.ContainerFromItem(data) and then calls Items.Remove on that container. That only works when the item is itself a CTabItem, because then the generator returns the same object. For a bound data item, the container is a generated wrapper and is not in Items, so the remove does nothing and the tab stays in the source. I want to remove by the data item's position, Items.IndexOf(data), and go through the control's own RemoveAt. It probably does the same bookkeeping as other removals, which still needs a look. If IndexOf returns -1, it is worth checking what RemoveAt does with that. A test should cover tearing out both a CTabItem and a plain data item.

ShowDragPreview overwrites dragPreview with a new TabDragPopup and never closes the old one, so stale popups stay open. I plan to close any existing preview before creating the new one, guarding against null. A test should start two previews in a row and check that only one stays open.